The ragdoll particle test reads particle positions by reaching into a private field of the ragdoll manager through reflection and reading back the mesh it renders. That breaks whenever the manager's internals are renamed or its rendering changes, and the mesh may hold more than the one burst under test. It also repeats its own scene setup. The test should read the burst's own positions without touching private members and share scene setup with the other tests. It should keep checking that particles spread, stop at the wall and settle, and its purpose should be stated at the top.

Today `ParticlePositions` takes the `RagdollMgr` and calls `render()`. It then pulls the `gameObj_` field out with reflection over `BindingFlags.NonPublic | BindingFlags.Instance` and reads the vertices of that object's `MeshFilter` mesh. Every particle is a triangle, and its position is the midpoint of the last two vertices. So the test depends on a private field name and on the manager building one mesh. That mesh is the manager's combined output, not the burst's, which is why the test also asserts that the vertex-derived count equals `burst.getParticleCount()`. Particles left by other tests or other bursts would break that assertion.

The burst can already write its own triangles through `updateMeshAsTri`. It takes a start index and caller-supplied UV, colour, vertex and index arrays. I'll size all four arrays at `getParticleCount() * 3` and write from index 0. Then I'll take midpoints from the vertex array exactly as before, looping up to that same `n` rather than over the mesh length. Only the vertices matter. The other arrays just need to be large enough, and I believe three entries per particle is enough for the indices too, but I should check that against `updateMeshAsTri`. Reading from the burst removes the reflection, so the `System.Reflection` using goes. It also ties the count to the burst by construction, so the equality assert against `getParticleCount()` becomes a tautology and I'll drop it. The range check of 30 to 40 still limits how many particles the burst makes.

The inline scene check (`getStageWidth() == 0f` then `init(false)`) is duplicated setup. I'll call the shared `SceneTests.EnsureScene()` instead, so every test prepares the scene one way. That helper probably needs a look to confirm it does the same lazy init. The setup and the 90 update steps at 1/30 s stay as they are.

What the test should pin down is unchanged. Some particle ends up past x = -15, so the burst spread. None goes past x = 10.5, so the wall stopped them. After one more update, each particle moves no more than 0.01, so they have settled. I'll add a one-line header comment saying that, matching the other test files.